Setting up a runner preview currently requires every caller to pass a rune stone and an accessory, even when the runner has neither. Callers that only care about character, grade, mount and pets should be able to omit those two arguments and still get a correct preview.

CharacterPerview.Init only stores its arguments, and per its summary nothing is drawn until RefreshDisplay runs. A mount the player cannot use is cleared in Init. magic_p and ancient_p already default to null, but runeStone_p and accessory_p are required. Any caller without those items probably has to pass null explicitly, which is noise and easy to get wrong. I want both to default to null like the last two parameters. C# requires optional parameters to come after required ones, so making these two optional keeps the tail of the signature consistent. The other choice would be a separate overload, and that seems heavier than needed here.

Existing callers that pass all arguments keep compiling unchanged. The call sites that currently pass explicit nulls can drop them. Those sites live in other files and need a look. RefreshDisplay must already cope with a null rune stone or accessory, and I should confirm that. A test should call Init without the two arguments and check that the refreshed preview shows no rune stone and no accessory.